Callers of the AI terrain checks (floor, scalable wall, cliff height) have to pass every argument each time, even when they want the usual default offset or no full-size check. Short forms that supply those defaults are wanted, so call sites stay short and consistent.

The AI class already has the fuller versions of IsFloor, IsWallScalable and IsCliffTooHigh, which take a relative X plus a relative Y and, for two of them, a fullSize flag. Callers that want the common case must repeat the same defaults: -1 for the floor and cliff checks, 0 for the wall check, and false for fullSize. That clutters call sites and lets the defaults drift between them. I'm adding thin overloads that forward to the existing methods with those values. I'm using overloads rather than optional parameters so the existing signatures stay exactly as they are for current callers.

Each new overload must forward with the intended defaults and must not call itself by mistake. The overload sets need checking for ambiguity between the float and bool positions. Other files will probably switch to the short forms. A test should confirm that each shorthand gives the same result as the full call with the defaults spelled out.